Test classes built on HostTests cannot solve a definition against any host other than the fixed StartHost. They also cannot write their own opening meshes. A new suite needs both. It runs cases through a host that also loads the Outdoor assembly and needs extra OBJ openings set up in its constructor.

Today HostTests.Quad is private. It writes a quad OBJ under Dir with invariant-culture vertices and a single face, and subclasses cannot call it. Solve always hands StartHost to Run.FromJson after substituting $DIR, then asserts that Problems is empty. A run-oriented test class needs a Host built from both the Indoor and Outdoor GalreDor assemblies so the Run component resolves. It also wants the same $DIR handling and empty-Problems check. Copying Solve into the subclass would duplicate that logic. So I will make Quad internal and give Solve an optional Host parameter that falls back to StartHost with ??.

Existing callers pass only json and keep using StartHost unchanged. The default is null rather than StartHost itself, probably because a default parameter value must be a compile-time constant. The new RunTests suite exercises the new path by calling Solve(json, RunHost) and Quad in its constructor.